In Slot146, the component that flies the popup multiplier to the footer win text and then counts coins up to the full win no longer fits the current helpers. It imports a PickPorker animation namespace that it does not need, and it relies on a bounding-rect midpoint helper and an old digit-animation call that the newer scene text labels do not support. The goal is for it to build against the current text-label API and behave as before: the multiplier still lands on the win text's centre, and the footer still counts up to the full win.

In Initialize, the component computes _targetPosition. It takes the world position of the footer's WinText and adds halfOfTextSize, which comes from BoundingRect.GetMidpoint(). Further down, after GetPopupAsync, it builds a count-up action with GetAnimateTextLabelDigitAction(winAmount, CountCoinsDuration) and hooks its Done handler. The footer text is probably a newer-version label now, judging by the other migrations in this batch: 146's reel component moves from CreatEngine to CreateReelEngine, and scene-version-aware activators appear elsewhere. So the old midpoint extension and the old digit action are the pieces I expect to stop compiling. I still need to confirm that in the build. The PickPorker animation using is a leftover that pulls in an unrelated namespace, so it goes.

For the midpoint, I will compute it directly as X + Width/2 and Y + Height/2 from BoundingRect. I would rather not add a new extension just for this one spot. The arithmetic is exactly what a midpoint is, and it only relies on X, Y, Width and Height on the rect. I am deliberately keeping the odd form of the target: a world position plus the rect's midpoint coordinates. Changing that maths would move where the multiplier lands, and that is outside this task. For the count-up I will switch to GetAnimateTextLabelDigitActionV3 with the same amount and duration, and leave the Done handler as it is.

A test should check two things. First, that the computed target equals the world position plus the rect's centre, including when the rect's origin is non-zero. Second, that the count-up reaches winAmount and that Done still fires, so the flag-clearing comment stays true.